In TimeUI, the two countdown methods turn seconds into TimeSpan ticks by multiplying with the bare literal 10000000L. The conversion is correct but hard to read and easy to mistype. It should use a self-explanatory value so the intent is obvious, with the displayed times unchanged.

Both places in TimeUI build a TimeSpan from a count of seconds. One uses the difference between App.GetServerTime() and _time. The other uses _timeLeft, guarded so that a negative value becomes a zero TimeSpan. Each multiplies by 10000000L to get ticks, and a comment has to explain what that number means. The arithmetic is right, since a tick is 100 ns, but a missing or extra zero would silently break every countdown by a factor of ten. I'd rather rely on the framework's TimeSpan.TicksPerSecond, which is the same long value, than add a local constant or switch to TimeSpan.FromSeconds. FromSeconds takes a double and could change rounding or overflow behaviour.

Because the value is identical, the formatting branches after each conversion and the _timeLeft >= 0 guard need no change. The existing comment about multiplying by 10000000 is now redundant, and I may reword it. A test should confirm that known second counts produce the same formatted strings as before, including zero and a negative _timeLeft.